The top-menu plugin code stores values in throwaway local variables only to pass them on or return them on the next line. One of those names is also misspelled (otherPLugins). I want it tidied so it reads directly, with no change to how the menu behaves.

Right now GetPlugins builds an ObservableCollection. It assigns the results of GetPrimaryPlugins, GetRecentPlugins and GetOtherPlugins to locals, one of them spelled otherPLugins, and then adds each local to the collection. GetPsPluginMenuItem builds a MenuItem into a local and returns it on a separate line. None of these locals is read more than once, so they add lines without adding meaning. I plan to pass the calls straight to AddRange and Add, and to return the MenuItem initializer directly. The calls still happen in the same order, and the header, command and parameter stay the same, so the contents and order of the collection do not change.

The same cleanup is going through other top-menu files too, such as the raw/JPG display option factory and the language selection code. I'll keep the style consistent with those. No new tests are needed, because behaviour is unchanged. An existing check that the plugin list comes out as primary, then recent, then the "other" element would still pass.